Several spots in the MainWindow editor commands are harder to read than they need to be. The move-lines command holds document lines in variables named as if they were offsets. Bracket matching keeps a second local that is only a copy of the bracket character. The checksum dialog reads hash results through anonymous tuple positions. Behaviour is fine, but each of these slows down anyone reviewing or extending the code. I want the names to say what the values are, the redundant alias gone, and everything working exactly as it does now.

In the move-lines routine, `lineStart` and `lineEnd` are the `DocumentLine` objects for line numbers `first` and `last`. The code then reads `.Offset`, `.EndOffset` and `.DelimiterLength` from them. Names ending in "Start" and "End" read like integer offsets, so an expression such as `lineEnd.EndOffset - lineStart.Offset` looks odd until you check the types. I will rename them `firstLine` and `lastLine` to match `first` and `last`. Every use has to follow: the block extraction, the replace range when moving up, and the delimiter lookup and replace start when moving down. These are all local to one method, so nothing outside it is affected. The early return for the first or last line, the caret and selection bookkeeping, and the delimiter-reuse comment stay as they are.

In bracket matching, `char same = c;` is set once and then compared against each scanned character to raise depth. It never differs from `c`, so the alias only adds indirection. Comparing against `c` directly makes it clear that depth counts the starting bracket's own kind, as the comment says. I have to make sure `c` is not reassigned inside the scan loop. If it were, the alias would have been holding a snapshot on purpose. It is only read there, so dropping the alias is fine.

The checksum command formats each result as `h.Item1,-8` and `h.Item2`. Using `Name` and `Hex` says what the columns are, but that compiles only if `HashTools.All` returns tuples with those element names, or a type with those members. I still need to check its signature and add the names there if they are missing. I am not adding a separate record type for this. The dialog is the only consumer I care about, and a named tuple is enough. The format stays the same: name left-aligned in 8 characters, a space, then the hex value.

The same kind of cleanup runs through the other MainWindow partial files. It replaces redundant loop-variable copies and fully qualified type names with simple names where the usings cover them, adding a using where one is missing. This file's changes fit that pattern and should go in together, so the class reads consistently. None of it touches logic, so I am deliberately not fixing anything else I notice along the way.

The behaviour tests should stay green without changes. Moving a multi-line block down onto a last line that has no delimiter must still leave the block at the end of the file without one. Moving up must still place the previous line's delimiter between the block and that line. For brackets, "(a(b))" from offset 0 must still match at offset 5 with the caret at 6. The checksum dialog output should be compared character for character with the current format, with and without a selection.